Shift, Alt and quit input do not respond, because only the mouse actions are ever turned on. A second copy of the input handler, the one that gets discarded on a scene reload, should also leave the shared actions alone. Modifier keys and quitting should work reliably across scene loads.

Right now OnEnable enables only _mousePressedAction and _mousePositionAction, and OnDisable disables only those two. _shiftAction, _altAction and _quitAction are looked up and probably subscribed in Awake, but they are never enabled, so their callbacks never fire. There is a second problem. When a scene reload creates a duplicate, base.Awake destroys it, but the rest of Awake still runs on it. The duplicate then wires callbacks onto the same actions of the shared _playerControls asset. Its OnDisable, which probably runs as it is destroyed, would also turn those shared actions off under the kept instance.

My fix is to return early when Instance != this, after setting enabled = false. That way the doomed copy subscribes nothing and touches no actions. Then I enable and disable all five actions together.

A test should press Shift and Alt and check that they register. It should also reload the scene and check that the mouse and quit actions still respond afterwards. I still need to check that Singleton assigns Instance before this check runs.